The bookkeeping-type enum (DDD_DDD.AccountingTypeEnum) has different, meaningless member names in each DDD validation version (Item1/Item2, _1/_2, OfSources, KnjigeTekocegaLeta, and so on). The validators should refer to single-entry and double-entry bookkeeping consistently, so the checks read clearly and stay comparable across versions.

In V003 the check for the bookkeeping type rejects any AccountingType other than AccountingTypeEnum.Item1 and Item2 and raises the "Napačen podatek o vodenju poslovnih knjig" error on AccountingType. Those names say nothing about what the values mean. Other versions name the same pair differently. V002 uses Single and Double, V006 uses SINGLEPART_ACCOUNTING and DOUBLEPART_ACCOUNTING, and V001 uses IncomeOutcome and Effective. The enum is now being given consistent names, SingleEntry and DoubleEntry, with Records as a third member, which V008 uses. So every reference has to move with it, or the code won't compile. I'm assuming Item1 maps to SingleEntry and Item2 to DoubleEntry. The order matches the single-then-double pattern in the other versions, but I still need to confirm it against the generated enum values.

The logic doesn't change. The same two values pass. Anything else still fails with ErrorType.Error, including an unset value or an out-of-range value cast to the enum. Other versions and their schema classes change in the same way, and V010's multi-member check still needs a look. A test should check three things: SingleEntry and DoubleEntry produce no AccountingType error, while Records and an undefined integer value do.